The IO processor that every driver and extension uses to declare and read its setup attributes is exposed on the shared extension base as a property named `nd`. That name tells a reader nothing. In the weather device code it appears in nearly every line that registers or reads a setting, which makes that code hard to follow for anyone new to the SDK. The property should carry a descriptive public name, `Integrator`, which driver authors will type directly. Every caller across the SDK and its tests should use the new name, and device behaviour must not change at all.

This weather device code registers its settings through `owner.nd`. It calls `addTempScale`, then `addNumber` for lightning distance (default 10, range 0 to 100) and wind gust limit (default 0, range 0 to 200). It uses `addList` for alert severity, seeded with `AlertSeverities[0]`, and `addString` for the alert event list, the high and low temperature limits, and elevation. When reading settings back, it uses `owner.nd.getString` and `owner.nd.getLong` to fill `settings.tempScale`, `mLightningDistance`, `mWindLimit`, the temperature limits, the elevation and `mMinAlertRank`. It also splits the comma-separated alert names into `mSelectedAlerts`. Every one of these calls goes through that one two-letter member.

The need comes from the base extension class. Its `CPLLCIO` property, which `beginExtension` creates either from `cfgArgs` or from the device model, is being renamed from `nd` to `Integrator`. Its doc comments and the header comment are being updated to match. Once that happens, every `owner.nd` reference here stops compiling, so this file has to move to `owner.Integrator`. The same holds for the PIN code extension's `establishAttributes` and `retrieveAttributes`, the humidity/UV/rain limit helper that loops over `defs`, and the test drivers and test bodies that call `nd.addTempScale`, `nd.getString` or `nd.storeSaved`.

I could keep `nd` as a second property that forwards to `Integrator`, so that callers outside the SDK keep compiling. I'd rather not. It would leave two names for the same object, and the opaque one would keep spreading through copy-paste. A clean rename across every caller is more honest, and the compiler finds every missed reference. I also considered caching `owner.Integrator` in a local at the top of each method to shorten the lines. That would add a stylistic change to a pure rename, and the full expression still fits on the existing lines, so I'll leave the call shapes exactly as they are.

The main thing to guard is that nothing besides the identifier moves. The attribute ids, labels, the "Settings" group, defaults, ranges and trailing boolean flags all stay identical. The ordering stays the same too: temperature scale first, then lightning, wind, alerts, temperature limits, the humidity definitions, and elevation only when `device.hasPressure && device.isStationPressure`. On the read side, the conditional guards on `hasLightning`, `hasWind`, `hasTemperature`, `isStationPressure` and `hasAlerts` stay. So do the `?? string.Empty` fallbacks, the `Math.Max(0, Array.IndexOf(...))` clamp, the feet-to-metres factor and the reset of `mActiveAlertIds` to null. I won't touch the comments that explain those behaviours. None of them mention `nd`.

Beyond the files I'm editing, I still need to search the rest of the project for `.nd` and for bare `nd` inside classes deriving from the extension base. The parts of the base class beyond `beginExtension` probably use it too, for example in `endExtension`, where the configuration controller is copied onto it, and in `ApplyConfigurationItems`, which passes values to `Update`. In the tests, local variables of type `CPLLCIO` named `nd` are being renamed to `integrator` for consistency, even though those locals would compile either way.

For testing, the build itself is the first check. Then the existing tests should pass unchanged in substance, just with the new name. These include the one that confirms values read as defaults until applied and track changes, and the polling clamp theory. For this weather code, a useful test would build a device with lightning, wind, alerts, temperature and station pressure. It would check that the registered items keep the same ids and defaults, and that reading back "Moderate" severity and a messy alert list still gives rank 1 and deduplicated names. That would show the rename changed nothing observable.